Callers across the codebase refer to the persistence-status enum with "persist" and "save" wording that the enum does not define, so that code fails to compile. The enum should accept these names, with first-time persisting meaning Insert and re-saving an existing entity meaning Update. This keeps existing calling code working without rewriting it.

The enum in CYVIVO.Domain has three real values, Insert, Update and Delete = 3. It also carries synonym members for each: Create, Add and InsertSaved for Insert, Modify, Edit and UpdateSaved for Update, and Deleted and PersistentRemove for Delete. The comment says the list only takes names with a single meaning. Callers also use Persist, Persistent, Persisted, Save, Saved, Saving, Submit and PreCheck, which the enum lacks. I map the "persist" group to Insert, since it is the counterpart of PersistentRemove, and the "save" group to Update, since it means saving an existing entity again. Submit and PreCheck are less clear-cut, so I also map them to Update and drop the "unique meaning" clause from the comment.

Aliases add no new numeric values, so switch statements and stored values stay the same. One edge case: ToString and Enum.GetName on a shared value may now return an alias name. Other enums, like the scheduling one, are getting aliases too, though the scheduling one also gains new values (RESET = 4, View = 5). A test should check that each new name equals its target value.